If any step of synchronizing external tasks with MS Project throws partway through, the user's project view is left in its temporary synchronization state. Their saved grouping and filters are never put back, and screen updating may stay off. This happens for example during expanding, highlighting or comparing. Cancellation already restores the view correctly; failures should do the same. The original exception should still reach the caller, so the error is visible. But the user's grouping, current filter and screen updating should come back exactly as they were before the sync started.

Right now Synchronize calls MSProjectProxy.SaveStateAndPrepareForSynchronization, runs a series of steps that are each guarded by CancellationPending, and then calls RestoreStateAfterSynchronization at the end. Cancellation is handled because every later step is simply skipped and control falls through to the restore. An exception is different. It propagates straight out of the method, and the restore line never runs. The doc comment even says so: "an exception in between skips the restore". So a COM hiccup during highlighting, or a fault in GetTaskDifferences, leaves MS Project with the sync's grouping and filters and probably with screen updating off.

The fix is to wrap everything between save and restore in try/finally and move the restore into the finally block. I considered catching the exception, restoring, and rethrowing. A finally does the same thing more simply, keeps the original stack trace, and also covers cancellation and normal completion with one restore call, so there is no risk of restoring twice. The save stays outside the try on purpose. If preparing itself fails, there is no saved state to restore, and calling restore then could do more harm. Whether a half-finished save leaves anything behind is inside the proxy and needs a separate look.

There is one edge case. If RestoreStateAfterSynchronization itself throws while an exception is already unwinding, the restore error replaces the original one. I accept that for now rather than swallowing errors. The return of taskDifferences stays after the finally, so on cancellation the caller still gets whatever was found before it, which matches the existing contract. The doc comment has to be rewritten to say restore runs on cancellation and on exceptions too.

For the test, I want a failure injected without mocking the proxy. ProgressChanged fires before each step, so a handler that throws on the first report is enough. The test should run a synchronizer built on the real active project with that throwing handler. It should assert that Synchronize throws InvalidOperationException, so the exception isn't swallowed. Then it should check that the plan's CurrentFilter is back to "Incomplete Tasks" and that Application.ScreenUpdating is true. That fits naturally after the existing assertions in the restore test, reusing ReadExport.